Values read from the extended data (XData) attached to exported DWG entities never arrive. The width (breite), the elevation and the header-column value stay at their defaults even when a number follows the matching marker. These reads should return the stored real numbers so the post-export processing uses the real dimensions.

In three places the code walks the TypedValue entries of an entity's XData. It waits for a marker flag (blXdataFound, hoeheSpalteDetected, headerSpalteFound) and then picks the next value whose TypeCode equals DxfCode.Real. Inside XData, though, real numbers carry the extended-data group code, DxfCode.ExtendedDataReal, not the plain Real code used for ordinary entity properties. So the comparison probably never matches, the assignments to breite and elevation never run, and the lookup near line 1701 never returns early. For breite, the nearby comment says the notice for missing data is written in that case.

The fix is to compare against DxfCode.ExtendedDataReal in all three spots. I keep the marker logic and the Convert.ToDouble calls as they are. Other XData readers in the file that test Real, or integer and string codes, still need a look for the same mismatch. A test should attach XData with a marker followed by an extended-data real, then assert that the value is read back. It should also assert that a real that comes before the marker is ignored.